Saving report settings accepts bad input: a missing setting, a negative number of archived versions to keep, or a recurrent cleanup whose start date is already past. These should be rejected with a clear error, so bad settings never get stored or scheduled.

SaveReportSetting goes straight into its tenant-context branching. Nothing in the lines I'm working from checks the incoming ReportSetting first. A null setting, a negative NumOfArchivedVersionToKeep, or a RecurrentReportSetting.StartDate before today can therefore reach the repository. I'm putting the rules in one private static helper instead of scattering checks through the tenant branches. That way both paths share the same rules, and every failure throws a TelteraException, with a past start date getting its own message. Still to do: call the helper at the very top of SaveReportSetting, and confirm that Messages.InvalidReportSetting and Messages.ReportSettingStartDateInPast exist as resources, adding them if they don't.

Edge cases I need to get right. Zero archived versions stays valid, since only values below zero fail. The start date is compared by calendar day against DateTime.UtcNow.Date, so a start date of today passes whatever its time of day. A missing RecurrentReportSetting or a null StartDate skips the date check. Tests should pin down null input, -1 versus 0 versions, yesterday versus today (UTC), and a null recurrent setting.